On the Xamarin archives page, the "locate file" action is enabled whenever any archive is selected. That includes entries whose project archive is missing, where there is nothing on disk to reveal. For those entries the action should be disabled and do nothing, so users are not offered a broken action.

Today the action handler's Update method returns true whenever the page view model is in the data context and mySelectedArchive.Value is non-null. Execute bails out only on null and otherwise calls ICommonLocateFile.LocateFile(archive.Root). A MissingProjectArchive is a real, non-null selection, so the action stays enabled for it. Running it then tries to locate a root that probably does not exist. I treat MissingProjectArchive the same way as "nothing selected" in both places, using a pattern match of null or MissingProjectArchive.

I keep the guard in Execute as well as Update, because Execute can still be reached without a fresh Update, and it should never pass a missing archive to LocateFile. I match on the type rather than checking whether the root exists on disk, since the type already says what the page knows. A test should check three cases: Update returns false for a MissingProjectArchive selection, returns false for no selection, and returns true for a normal archive. It should also check that Execute does not call LocateFile for a missing archive.